When a bot answers a 2 with a bomb, the players' scores move by more than one deuce-kill penalty. The same bomb played by the person is scored correctly, exactly once. A kill should be scored once no matter who plays it, so the players' totals stay the same whether a human or a bot makes the play. The table test for playing and scoring should cover the bot's case too.

The bot's move-choosing helpers score kills themselves. In `fourOfKindExecute` and the deuce and pair-deuce branches, after a bot picks its answer, the code calls `actor.KillDeuce()`/`oldPlayer.FailKillDeuce()` or the four-deuce and pair-deuce versions, usually guarded by `oldPlayer.getCardList().Count > 0`. The four-of-a-kind fallback also checks `OfflineBaseTable.isDeuce || is3Sttaight`. The person's play is scored on the table's shared play path, and that path probably scores a bot's play again. So a bot's bomb is counted twice, and a person's is counted once. Scoring inside a chooser is the wrong place: it mixes choosing a move with recording its outcome. I will take every kill call out of these bot functions and leave scoring to the one shared path, rather than trying to skip the table's scoring for bots. I still need to check that the shared path handles the eight-card pair run and the rule about the previous player still holding cards, because the bot code used to apply both. The doc comment's note about kills goes too.

The test extends T3. Ann holds 2h, 3s, 4c and Bo holds four sixes plus 9s, with the turn set up so Bo answers. After Ann taps and plays 2h, Bo should be left with just 9s. Ann's score should drop by exactly `MainMenu.total_ak_deuce()` and Bo's should rise by the same amount, measured against the scores taken just before the play.